The generated message classes, CredentialLookupReq among them, build their class and field descriptors with named arguments. The parameter names differ from file to file (for example className/nsName/classId, xmlTag/xmlNamespace/classNumber, name/primitiveType/built/repeated), and they cannot all match the real Cdef and Fdef constructors. Code that should compile probably breaks, or will break on any parameter rename. The descriptors need to build cleanly against the actual constructors and return exactly the same names, types and ids as today.

Right now getClassDef and the two field lookups in CredentialLookupReq pass every argument by name. For Cdef that is className:, nsName:, classId:; for Fdef it is fieldName:, fieldType:, fieldId:, islist:, isOrdered:. The sibling classes use other names for what is probably the same pair of constructors, so at most one spelling can be correct, and the rest probably fail to resolve. I could rename everything to one agreed spelling, but I would have to confirm that spelling against the constructors first, and any later rename would break every file again. Passing the arguments by position avoids depending on parameter names at all. Each call here already lists its arguments in the order name, type, id, list flag, ordered flag, so I can drop the labels without reordering anything.

The risk with positional arguments is that order now carries the meaning. I still need to check that the fourth Fdef parameter really is the list/repeated flag, because one sibling labels its fourth argument built and its fifth repeated. In this file both flags are false, so the values do not change either way. The other generated classes need the same treatment. A test should check that getClassDef returns "CredentialLookupReq", "AppMsg" and 508354061, that getFieldDef for 148496 and 4450391 returns assocId as int_ and credential as class_, and that getAllFields appends those two fields, in that order, after the base fields.